The shared test-result enumeration now uses different member names. Success is PASS, failure is FAIL, the "not verified" outcome is NotVerified, and elsewhere "not performed" is NOT_PERFORMED. The MPP v2.2.1 compliance test for ControlErrorCalculationMethod = 2 still uses the old spellings. So do sibling test files. The project no longer builds against the framework. Please bring this test up to date so it compiles again. Every verdict must stay exactly as it is today, because these results are reported against a PTx under test. A silent change in outcome would misreport compliance.

This test walks a fixed chain of checks. It needs the 128kHz and 360kHz negotiation phases and the SRQ/xceMethod packet. It then checks that the tester configured ControlErrorCalculationMethod as 2 and looks at the PTx response. If the response is Data_Fault, the test passes right away. Otherwise it goes on to the xceGain step, where only an ACK passes. Each branch sets its result through UpdateTestResult with a member of TestResult. The spellings Not_Verified, Failed and Passed no longer match the enumeration the framework exposes. Every one of those call sites is now a compile error, and they are the only thing that needs to move.

The need comes from the framework side. TestResult has been renamed. Success is now PASS, failure is FAIL, and the tester-side gap outcome is NotVerified. Sibling files that reference AppFrameWork.TestResult explicitly also move NotPerformed to NOT_PERFORMED. The casing is mixed: NotVerified is PascalCase while the others are upper case. That is probably just how the framework chose to name them. I follow it exactly rather than trying to tidy it here.

I could ask for aliases on the enumeration instead, such as obsolete Failed or Passed members pointing at the new values. That would keep this file untouched. But it would leave two spellings for the same outcome across dozens of test files, and I don't control that enumeration from here anyway. Renaming the references is a purely mechanical edit with no behaviour change. Every other test file in the set has to take the same edit, so doing it consistently is simpler than mixing spellings. The comments describing "Not_Verified" outcomes are prose, not code. They still describe the right concept, so I leave them alone rather than widen the edit.

The mapping must be one-to-one, and a few spots need care. The capture-failure path at the top sets NotVerified with the "Could not capture complete messages" description. The three missing-phase and missing-packet branches and the wrong-configuration branch are all tester-side gaps and must stay NotVerified. The missing xceMethod response is charged to the PTx and must stay FAIL. The missing xceGain packet is deliberately reported as a failure, unlike the xceMethod step, and I keep that asymmetry rather than "fixing" it in a rename. The xceGain verdict is a ternary, so both of its arms need the new names: PASS on ACK, FAIL otherwise. The order of calls stays unchanged. That matters because UpdateTestResultswithMapping runs after UpdateTestResult in several branches and before it in the xceGain-null branch.

Beyond this file, the sibling compliance test that expects method 0 needs the same rename. So do the cloak-phase tests, which pass the enum values through the MPP helper methods, and the v2.0.1 test cases that use the AppFrameWork-qualified name. Other test files referencing the old names still need a look, and a project-wide search for the old member names should come back empty once I'm done.

A test should pin down that each branch produces the same outcome as before. It should cover missing phases, a missing SRQ packet and a wrong method value, all of which give NotVerified. A missing xceMethod response gives FAIL, and a Data_Fault response gives PASS without an xceGain check. For xceGain, a missing packet or missing response gives FAIL, an ACK gives PASS and any other reply gives FAIL. A clean build is the first check, but only these branch cases confirm nothing was mapped to the wrong member.